When the transfer export creates its files, the uncompressed DataExport.xml is written straight into the chosen export folder. Only the finished transfer files should end up there. Two exports run at once should also not write to the same data file.

Today the export makes sure sPath exists and then writes dsExport as DataExport.xml into that same folder. When bVersion3 is set, it writes it with the schema. The working file therefore sits next to the real output under a fixed name. If it is left behind, that probably leaves the raw export data visible. A second run against the same path would also overwrite it. I want the working file out of sPath. I'll give it a folder of its own under Path.GetTempPath(), with a GUID in the folder name, and keep the name DataExport.xml inside it. Keeping that name probably matters if the archive stores the entry under it. Creating the folder stays inside the existing Try, so a failure there is handled like a write failure.

This only works if CompressFiles deletes the parent folder along with the file. Its cleanup still needs a look to confirm it does that, and that it also does so when compression fails. A test should run the export and then check two things. The first is that sPath holds no DataExport.xml. The second is that no cynedex_DataExport_ folder is left in the temp path.